In the error handler for getting firm rights in Actualdelivery, the local variable that holds the line number pulled from the stack trace is named lnErrordata. That name reads like a numeric and says "error data", but the variable is a string holding a line number. Please rename it so its meaning and type are clear to whoever maintains this handler, without changing behavior.

In the catch block, the code starts a string as empty and checks ex.StackTrace against a regex for ":line" followed by digits at the end. If the match index is greater than zero, it takes the substring starting six characters past the match, which is the line number text. That text goes at the end of Velmera.gcErrormessage after ResourceStringTable.ReadString(629940). The variable is a string, yet it is called lnErrordata. The "ln" prefix suggests a number, and "Errordata" hides the fact that it holds only the line number. The "lc" prefix marks character data, so I am renaming it to lcLinenumber.

This is a pure rename. I have to update the declaration, the assignment inside the nested if, and the concatenation into gcErrormessage. Nothing else in this block refers to it. I am not touching the repeated regex calls or the offset of six, even though running the same regex three times is clumsy; restructuring that is a separate job. A test only needs to confirm that the error message text stays the same, including the appended line number when one exists.